When the game-over dialog is shown again, the target grid sometimes uses the wrong cell width. Entries from the previous showing still count, so the row can switch to narrow cells when it should not. The width should reflect only the entries currently displayed.

In the game-over dialog coroutine, the Init calls such as InitRemoveVine and InitRemovethistle rebuild the entries under targetGrid. Right after them, the code counts targetGrid.GetChildList() and sets cellWidth to 80 when there are five or more entries, and to 100 otherwise. Only after that does it yield a frame so destroyed entries disappear. Unity's Destroy is deferred to the end of the frame, so the count probably still includes the old children. That can push the total to five or more and pick 80 by mistake.

The fix is to do the wait first: yield one frame, then count and choose the width, then call Reposition and continue as before. I prefer this over DestroyImmediate or filtering out dying children, because the yield already exists for this purpose and only its position is wrong. A test should show the dialog twice, with fewer than five entries the second time, and check that cellWidth is 100.